Saving a PDF form from the viewer fails when a check box or push button widget has had its background colour cleared (set to null). The document should still save. The check box should keep its checked value, and the push button field should still be present in the saved file. This matters because clearing a background colour is an ordinary edit a user or app can make, and it should not stop the document from being saved or lose form data.

When the document is saved, the check box and button export code copies each widget's appearance onto the loaded PDF field. For the background it reads widget.BackgroundColor.Red, Green, Blue and Alpha and writes BackColor (check box) or BackBrush (button) only if any channel is non-zero. Nothing checks whether BackgroundColor itself is null. Once a caller sets it to null, the first channel read throws, and the save fails partway through.

A null colour should act like the existing all-zero case: leave the field's current background alone. That fits the intent of the comments there, which already say an all-zero colour leaves BackColor unchanged or keeps the existing brush. So I'll add a null guard ahead of the channel comparisons in both places. Mapping null to some default colour would be wrong, because it would write a background the user never asked for. Other widget types probably read BackgroundColor the same way and still need a look, but these two are the ones I'm fixing now.

For tests, I'll extend the existing editing test. After the earlier save, I clear the check box widget's background, save again, reopen the output with PdfSharp, and assert that "Done" still has /V equal to /Yes. For the button, I build a form from MakeFormPdf, turn the first field into a push button by setting /FT to /Btn and the push-button flag bit in /Ff, and load it in the viewer. Then I clear that widget's background, save, and assert the only field name in the saved file is "Name".